One test in the StrikeAim suite demands that, after a 30° follow within the limits, Show puts the arm back onto the kept strike exactly: every bone within half a degree, and a near-zero miss. Exact restoration is no longer the behaviour we want to guarantee, so the test should go.

The test builds a rig and a punch, then calls Begin on a StrikeAim with a weight of 1f and has it Keep the pose. It records the strike point and the world rotations of the Arm bones. It then applies a 30° Follow and calls Show. It asserts that each bone comes back within 0.5° of the kept rotation, that ShownMiss is under 0.01, and that the strike point has moved less than 0.01. That is a strong claim that Show fully undoes a follow. We are not committing to that, so the test pins behaviour we are not promising.

Loosening the tolerances would still express an exact put-back, only more vaguely. I would rather delete the test outright. The neighbouring tests, such as Show_without_a_kept_pose_leaves_the_body_alone, stay as they are. No production code changes. I still need to check whether helpers like Follow and Worlds are used elsewhere in the file, so they don't end up unused.